A few local variables and handlers in the setup UI have names that are misspelled or say nothing about what they hold. Examples are a misspelled feature id, booleans named "root" and "val", and a mutex flag named "result". Rename them so the code reads honestly, with no change in behaviour, which makes the disk-space and instance-check logic easier to maintain.

In the disk-space planning loop, the feature key is stored in a variable spelled feaureId. The boolean that decides whether a feature is planned is called root. It is true when package.IsRequested returns true and either the feature state is not Local or isReinstall is set. It has nothing to do with a root feature. It only says whether we count the feature, so I'll call it counted and fix the spelling to featureId. In the out-of-space check, val holds the result of AvailableFreeSpace <= requiredSize, and outOfSpace says exactly that. The comparison must stay <=, because the comment says equal space counts as out of space.

Other files need the same kind of cleanup. The mutex out-parameter becomes createdNew, which matches the Mutex constructor's meaning, and it needs no initial false because it is an out argument. The UserMessagePage Loaded handler is wrongly named Frame_Loaded, and the subscription in the constructor has to be renamed along with it. These are all local renames, so no public API changes. A build plus the existing disk-space tests should be enough to confirm the behaviour is the same. The "Out od disk space" log text could be fixed too, but I'm leaving messages alone here.